Each time the basic stage scene is enabled again, a fresh set of stage icons is made, but the icons from the earlier enable stay behind. They pile up as duplicates on the page. Re-enabling the scene should leave exactly one set of icons.

OnEnable in BasicStageSceneCtrl calls the base OnEnable first, so backgrounds are scaled, and then builds the stage icons. That build fills _levelIndexList and assigns a new List<UIFrameStageIcon> to _uiFrameStageIconList before making one icon per displayed slot. Replacing the list only drops the references. The GameObjects from the previous enable are never destroyed, so every re-enable adds another full set to the hierarchy.

The fix is to walk the old _uiFrameStageIconList, destroy each entry's gameObject, and only then create the new list. The null check covers the first enable, when no list exists yet. Reusing the old icons would also work, but the page count could change between enables, so rebuilding is simpler. Destroy is deferred to the end of the frame, so old and new icons probably coexist for one frame. It still needs a look whether any layout code counts children in that window. A test should enable, disable and enable the scene again, then check that the icon count under the page equals the displayed count.